When "match case" is off in the diary, schedule and global search dialogs, searches should ignore case, but they don't. Searching "rain" misses an entry titled "Rain", and "sakura" misses "Sakura tree". Only the search word is folded to lower or upper case; the searched text is left as written. Titles, bodies, categories, keywords, memos and places should all match regardless of case whenever the case-sensitivity box is unchecked.

In the case-insensitive branch (when nLowUp is false), each search tries WordinString twice. The first call passes the field with seachStr.ToLower(), and the second passes it with seachStr.ToUpper(). Only the needle changes case; the haystack is left as written. A mixed-case word like "Rain" therefore matches neither "rain" nor "RAIN", and the hit only happens when the field happens to be all lower or all upper case. I want the field folded the same way as the needle in each call: lowered for the lower attempt, uppered for the upper one. Folding the needle alone can't fix this; only folding both sides can. Some fields, such as titles, memos, places and keywords, may be null. I'll use ?.ToLower() and ?.ToUpper() so a null still goes to WordinString just as it does now and doesn't throw. It's worth checking that WordinString already handles a null argument.

The same pattern appears in this file for diary titles, body text (NeiyouStr) and category names. It also appears in the global search and schedule search files, across titles, bodies, keywords, schedule titles, memos, places and index titles, so all of them should change together. Tests should uncheck check_LowUp and pin down the broken cases. A lowercase query should find mixed-case titles like "Rain" and "Sakura tree", and a mixed-case schedule place like "Central Park" should also be found.